The product information contract exposes its values (company, name, title, version, level, copyright, update-info URL, news-feed URL) as read-only properties. This no longer matches the method-based style the rest of the app core contracts are moving to. Those values should be available through accessor methods instead. The product-level enumeration also needs an entry for a Standard Express edition, so that such builds can report their level.

Right now the interface declares each product value as a get-only property: Company, Name, Title, Version, Level, Copyright, UpdateInfoURL and NewsFeedURL. The surrounding contracts are being reshaped in the same sweep. The tracer now uses Level and LogVerbose-style calls, data nodes expose Nodes and TryGetNode, and the service-created event is renamed. So this contract should follow the same convention. I am turning each property into a Get-prefixed method with the same return type, for example GetVersion returning Version and GetLevel returning ProductLevel. The doc comments still say "Gets …", so they need no rewording. Keeping the properties and adding methods alongside them would leave two ways to read the same data, which I want to avoid.

Every implementer of this interface and every caller that reads these properties has to move to the methods. That probably includes the about box, the update checker and the news feed code, and they still need a look. For ProductLevel I am adding StandardExpress with value 8, after SP3 at 7, so existing numeric values stay stable. A test should check that StandardExpress equals 8 and that the earlier values are unchanged.